When the same simple image command (a rotation or flip) is applied several times in a row and merged into one undo step, undo and redo reverse or repeat it only once. The merged step should undo and redo every application it represents, so the image returns to its real earlier state.

Today SimpleEdit keeps only m_cmdType. Its SetOldStateFrom is empty, so when the history merges a later memento into this one, it records nothing about how many commands it now stands for. Undo runs the inverse switch once, and Redo calls ImgDevice.Perform(m_cmdType) once. After, say, three rotations merged into one entry, undo turns the image back only one step. I'll add a repeat count that starts at 1. When SetOldStateFrom receives another SimpleEdit of the same m_cmdType that is not this object, it adds that memento's count. Adding its count, rather than just incrementing, keeps merges of entries that were already merged correct.

Undo and Redo then loop m_count times. For a flip, an even count cancels out, which is right. I leave out mementos of a different type or command, and self-merges, so the count can't be corrupted. Whoever calls SetOldStateFrom probably only merges compatible commands, but that still needs a look. A test should apply the same rotation three times, merge the entries, undo once and expect the original orientation, then redo and expect the triple-rotated result.